The ItemParty custom code file, along with many others in the TalraVia CustomCode layer, carries using directives for Evrenia framework namespaces it no longer references. They clutter the headers and create needless coupling to framework areas. Strip them so each file imports only what it actually uses.

The ItemParty file in TalraVia.CustomCode.ItemParty imports Evrenia.FrameworkDAL.DTO.Team, Evrenia.FrameworkDAL.DTO.UniLog and Evrenia.FrameworkDAL.DTO.Workflow. As far as I can tell, nothing in the file resolves a type from those namespaces. The other directives appear to still be needed, including Login, ItemParty DTOs, Poco, ErrorHandling, Criteria and the GenericClass namespaces. The same kind of leftover shows up across the CustomCode layer: Personalization, Email, Search, Workflow, Setup and Audit imports that nothing consumes. Tidying a single file would leave the pattern in place, so I am sweeping them together. A project-wide pass also makes it easier to later drop or move those framework areas without touching unrelated modules.

I delete only the directives and change no code. The main risk is that an unused-looking namespace actually supplies an extension method or an attribute that is resolved implicitly. I need to confirm each removal against the compiler, not just the IDE's greying-out. The check that matters is a clean build of the whole solution with no new errors or warnings. Existing tests should pass unchanged, because behaviour stays the same.